Objects queued for export through AddIObjectToExport never reach the file. ExportAdjustments starts each export from an empty document, so anything queued beforehand is silently dropped and the receiving side never sees those records. Queued objects should be written with the next export, each appearing once. After a successful save, the queue should be empty so the same objects are not exported again.

Right now the constructor sets xmlGen to a Generator built from just the export file, with no GUID. AddIObjectToExport probably appends into that xmlGen. ExportAdjustments then overwrites xmlGen with a new Generator(_exportPath, _guid) before adding suppliers and the other lists, so everything queued earlier is thrown away. The comments in both places describe this drop as intended, so they need rewording too. I still need the GUID-bearing generator for the real export. Queuing straight into a GUID generator from the start would mean changing the constructor and possibly how _exportPath and _guid are set, so I prefer to hold on to the old generator. I will create the new one, then deep-import each child of the old document's root into the new document. I skip the CompanyID element, since the fresh generator probably writes its own and a copied one would duplicate it. If the old generator is null, nothing is copied.

Because the copied nodes go in before the supplier Add calls, queued records come first in the file. After Save succeeds, I replace xmlGen with another fresh Generator(_exportPath, _guid). That empties the queue, so later AddIObjectToExport calls collect for the next export without repeating the last one. A test should queue an object, run ExportAdjustments, and check three things: the saved file contains that object ahead of the suppliers, it holds exactly one CompanyID, and a second export does not contain the object again.